The label print preview draws its parts through its own private routine, which copies the ordering rule of clsPartsListFunc.RedrawAllParts: reverse-mode boxes are drawn last, and parts marked NoPrint are skipped. Keeping two copies of this rule means the preview can drift from the main drawing path if that ordering or handling ever changes. The preview should draw the printable parts the same way the rest of the application does, with only one place that defines the draw order.

Right now, for every label in the preview, a private DrawParts method is called on the clsDisp_Main. It walks arPartsList in two passes. It skips anything with NoPrint set. In the first pass it draws every part except Box parts whose DrawMode is enDrawMode.Reverse, and in the second pass it draws only those reverse boxes, each through ((IPrint)PartsBase).PartsPrint. Its own comment says this matches RedrawAllParts. That is the duplication: the preview keeps a second copy of the ordering logic instead of using the shared one.

The only thing the preview needs that RedrawAllParts doesn't do is drop the NoPrint parts. So I'll build a filtered ArrayList of the non-NoPrint parts once, after SetAllPrintDataDefault and SetAllNumbering_PrintData and before the label loop. Then inside the loop I'll call clsPartsListFunc.RedrawAllParts(arDrawList, classDisp) and delete DrawParts. Building the filtered list once is enough because NoPrint shouldn't change per label; the loop only reformats print data on the same part objects, and the list holds references, so per-label updates still show. I'd still confirm that nothing in the per-label formatting toggles NoPrint. I prefer this to adding a skip-NoPrint flag to RedrawAllParts, because that would touch the shared helper for one caller.

One thing I need to check first is whether RedrawAllParts calls PartsPrint or a screen-draw method. If it draws through a different interface, the preview would change. It probably goes through the same print path, since the old comment claims equivalence. For a test, a preview with a normal part, a NoPrint part, and a reverse box listed before a normal one should render the reverse box on top and leave out the NoPrint part, exactly as before.